When the tutorial switches from one NPC to another by name, the wrong resource is freed. The previous NPC's resource is never released, and the resource just requested for the new NPC is probably released as soon as its prefab arrives. Switching NPCs should release the old one and keep the new one.

Today the name-based loader overwrites `_resourceNpc` with the new handle and calls `GetAsset(LoadNpcFromPrefab)`. The callback then calls `UnloadNpc()` to clear any earlier character. `UnloadNpc` probably releases whatever `_resourceNpc` holds as well as destroying `_npc`. So it acts on the handle that was just requested, while the old handle has already been lost without being released. The fix is to call `UnloadNpc()` in the name-based loader before `_resourceNpc` is reassigned, so the old resource is released while it is still referenced.

I can't simply drop the unload from `LoadNpcFromPrefab`. It is public, may be called directly with a prefab, and still has to remove any existing instance so only one exists. Instead, it sets `_resourceNpc` aside, nulls the field, calls `UnloadNpc()`, and then restores the handle. This relies on `UnloadNpc` tolerating a null resource, which I still need to check. A test should load NPC A by name and then NPC B. It should confirm that A's resource is released exactly once, that B's stays held after its prefab arrives, and that only one NPC instance exists.